When the thread culture is not de-DE, a geocoding answer whose country value is not a culture name the system knows ends up excluded entirely. An example is a German address processed under en-US. The item should stay usable, with the country stored under its English name and its ISO code still resolved. A value that matches no known country should be kept as it came, not dropped.

Outside de-DE, the country branch passes the raw country string to the CultureInfo constructor and stores its EnglishName. Country names such as "Deutschland" or "Germany" are not culture identifiers, so the constructor throws CultureNotFoundException. The outer catch then marks the whole item as excluded. A culture-dependent formatting step ends up throwing away a valid result.

I'd rather not wrap the constructor in a try/catch, because the CultureInfo lookup is the wrong tool for this. The class already has its own country list. I can resolve the value with GetIsoCodeByName, fetch the entry with GetItem, and store its Names["en"]. When GetItem returns null, I keep the original string. The code after this branch then calls GetIsoCodeByName on the stored CountryName, so the English name has to resolve back to the same ISO code; that still needs a check. A test should process a Potsdam address under en-US and assert that the item is not excluded, that it has exactly one result, and that the result carries "Germany" with ISO 276. The test must restore the thread culture afterwards.